When a toolbar's combo box is clicked, nothing useful happens: the request to open the "ComboboxPopupForm" popup isn't handled. The choices should show as a native drop-down list under the toolbar field. Picking one should run that item's action. The toolbar should be told when the list closes, so its field's state stays correct.

Today OpenEditor only answers to "SelectorPlugin" and "EditBoxPlugin" and returns false for any other name. So the "ComboboxPopupForm" open request from a toolbar falls through. The shell factory already has DisplayComboBox, which builds a ToolStrip list from ComboItems and raises a callback on Closed. Its item click sets comboItem.Selected, though, and that probably doesn't reach the toolbar's handler. I'll switch it to invoke comboItem.Action. I'll catch the name early in OpenEditor and pass along the "items" list, "parentPoint" and "size" from the command's parameters. The close callback becomes CommandCallback invoked with null, because there is no Plugin to hand back and the toolbar only needs to know the list closed. That mirrors how Open now reports pop-ups on close instead of on open.

Edge cases: CommandCallback may be null, hence the null-conditional. Items can be disabled, and the factory keeps their Enabled state. Whether GetValue tolerates missing keys still needs a look. A test should check three things. The list appears at the given point. Clicking an item runs its Action. Closing the list calls CommandCallback exactly once with null.